The tooltip template code in the HeatMap internals uses a local called `value1` to hold the hovered row's resolved cell value. The name says nothing about what the variable holds, and the expression that fills it has three branches: bubble size mapping, value mapping, or the y-label column. That makes the matching check against the hovered cell hard to follow. The local should be renamed so its purpose is clear at a glance. Tooltip behaviour must not change: which row's template is rendered, the "0" fallback, and the first-match rule all stay as they are.

Right now, for each data row, the template renderer works out a string in one long conditional. For the Cell adaptor with bubble tiles of type SizeAndColor and a non-empty `SfBubbleDataMapping.Size`, it reads that size field. Otherwise, for the Cell adaptor with a non-empty `ValueMapping`, it reads that field. In every other case it reads the field named by `YLabelCell`, which is the Table layout where each y label is a column. The result is converted with the invariant culture. A null or empty result is replaced by "0". The row is then compared with `CellValue`, and the x and y labels are compared too. The first row that matches has `Template(data[i])` rendered, and the loop breaks. All of this is correct. The only trouble is the name `value1`. It reads like a leftover numbered temporary, and it sits right next to the loop's `value` object, so it is easy to mix the two up when reading the equality check.

I am renaming it to `cellValue`. It holds the value of the candidate row, in the same form as the hovered `CellValue` it is compared against, so the names pair up and the comparison reads naturally. I thought about breaking the three-way conditional into separate statements, or pulling it into a helper. That would make the selection logic easier to read, but it is a bigger edit with more room to reorder conditions by mistake. This pass is about naming only. The existing comments already explain the branch order, so I am leaving the expression exactly as it is.

The rename has to cover all three uses together: the declaration, the reassignment to "0", and the comparison. If any one is missed, the code no longer compiles, so nothing can be left half done. The edge cases stay exactly as before. An empty or missing field still becomes "0" and can match a hovered value of "0". A hovered cell with no matching row still leaves the div empty. Duplicate matches still render only the first one. The same cleanup is being made in the legend label code, where the flag `tempinfinity` becomes `isNumericLabel`. That is also a rename only, and there too the TryParse check and the label formatting logic stay the same.

No new test is strictly needed, because behaviour does not change. If tooltip template tests already exist, they should still pass. If coverage is thin, useful tests would check that a Table-layout tooltip renders the right row, that a Cell-adaptor `ValueMapping` tooltip does the same, that a SizeAndColor bubble tooltip matches on the size field, and that an empty data value matches a hovered "0".